When a binding is passed to ReportError, it gets registered under its message text, not its variable name. So later lookups by name never find it, and a second declaration of the same name is not caught. Bindings should be keyed by their name.

Today ReportError(BindingNode) forwards to Emit with error.GetMessage() as the first argument, error as the context, and false as the flag. In the host that Emit path leads to, the first argument is the key of the body's names dictionary, and a repeated key is what triggers the duplicate-declaration report. Keying by message text means the entry is stored under the wrong string. AddBindings in LayoutNode already declares bindings with binding.GetName(), so this path disagrees with it.

I could make Emit pull the name out of the context itself. But other callers pass an explicit name string, so I am keeping Emit's signature and passing GetName() here. The flag stays false and the comment still holds. I am also bringing in the namespaces these node types live in. A test should declare a binding through ReportError, resolve it by its name, and check that a second binding with the same name is reported as a duplicate.